Two things go wrong on the scan page. After a push notification's View opens the device and the user comes back, a scanned QR code should open the add-device dialog again. Also, the page should notify listeners when its properties change, so bindings and layout see updates.

Today the scan test goes offline, taps OK, turns the network back on and then goes back to MainPage. It never checks that the page raises PropertyChanged. It also never leaves the page through a push and returns. I suspect two faults. A page override probably swallows property-change notifications, for example by not calling the base. The scan handling probably stays paused or flagged as busy after the page is left for the device view. I want to fix these at their cause in the page code, not work around them in the test, and the other pages' tests share the same property-change check.

In this test, after the network comes back, I call PageTellsItsChanges. It sets Padding and expects a Padding PropertyChanged. Then I push "Alarm|Pump trip|201" and tap View. I wait up to 30000 ms for NWW-19XR-0201, then go back and expect ScanPage. Next I scan ABCD12345 and expect AddDeviceDialog with ApiPassword("ABCD12345"). Finally I tap Retry to close that dialog, so the existing back step still reaches MainPage.